The five parallel lists on Simulation that describe owned properties are called _owned1, _owned2, _owned3, _owned5 and _owned6. Nothing in the names says what each list holds, and the number 4 is skipped. Anyone reading the save code, the Sell tab or the tests has to work out that one list is the property id, one the purchase price, one the town, one the sale price and one the image file id. I want the fields named for their contents so this code can be read and maintained without that lookup, with no change to behaviour or to saved games.

At present, addToProperties and removeFromProperties in Functions keep five lists in step: _owned1 (property id), _owned2 (buy price), _owned3 (port/town id), _owned5 (sale price, stored as 0 until the Sell tab fills in 60% of the buy price) and _owned6 (the id used to load "properties/" textures). SavePrefs writes them under keys such as "Own Property IDs" and "Own Property Current Price". BID_Other.showSelling indexes them throughout. The numbered names carry no meaning, and the gap at 4 suggests a sixth list that does not exist, which makes mistakes easy.

I'm renaming them to _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds. The names follow the meanings the code already implies, for example "sale price" to match the Sell tab and sellProperty. I'm not folding the five lists into a single record type, even though the "stay parallel" comments hint at it. That would change how SavePrefs and the load path serialise the data, and it would widen the change well beyond naming. The PlayerPrefs key strings must stay exactly as they are, or existing saves would stop loading. The load side that reads these keys back, probably in Simulation, needs the same renames.

Every reference has to move together: the declarations on Simulation, Functions, BID_Other, any other readers across the project, and the test files FunctionsTests, GameMenuTests and PortTests. Those tests already pin behaviour down. The save round trip must restore 3, 2900, 7, 145, 12 across the five lists. Selling must leave the lists parallel, with the unsold entry priced at 600, which is 60% of 1000. A freshly won auction must store a sale price of 0. I'm only updating their identifiers. If they pass unchanged otherwise, the rename preserved behaviour.